When writing a downloaded file fails locally, for example because the disk is full, the downloader reports it as "Обрыв соединения" (a broken connection). It then treats the failure as a network fault, probably retrying and moving on to another mirror. A local write failure should fail the file at once, with an honest error and no blame on any mirror.

Right now the copy loop in ResumableFileDownloader reads from the response body, writes to the output stream, and flushes at the end. All of that sits in one try block. Its catch filter calls IsNetworkFailure(ex, ct, reading: true) no matter where the exception came from. So an IOException from output.WriteAsync or FlushAsync, such as ENOSPC, can pass that filter. It then gets classified as "Обрыв соединения при скачивании", just like a real drop in the middle of a read.

I'd rather not split the loop into separate try blocks or restructure it. A local `reading` flag is simpler. It is set just before body.ReadAsync and cleared just after, and the filter also requires it to be true. Write and flush exceptions then skip this catch and go to whatever handling sits further out, which still needs a look to make sure they end up as a plain failure. One edge case: if ReadAsync throws, the flag is still true, and that is the intended result. Cancellation still goes through ct.ThrowIfCancellationRequested, but only for exceptions that match the filter. For the test, on Linux I'd symlink the part file to /dev/full. The file should then fail without "Обрыв соединения" in its error, with exactly one request for full.bin to mirror A and none to mirror B.